Saving preferences on this form can fail quietly. For the DORDERIO member with trading source 7 and the theme checkbox unticked, the save reads the ApplyTheam value of a freshly built row before anything has been written to it. That throws, and the whole save returns null. Separately, every time the form is activated, the prefix sub-broker and last-client checkboxes gain an extra change handler, so their logic runs several times. Both should behave correctly: the save should succeed, and each handler should fire once.

In the save routine, the new row gets ApplyTheam set to 2 when chkApplyTheamFTMP is checked. Otherwise the middle branch checks GetMemberId for "DORDERIO" and getTradingSource for "7", then calls Convert.ToInt32 on row["ApplyTheam"]. Nothing has written that cell yet, so it is probably DBNull, and Convert.ToInt32 on DBNull throws. The outer catch then makes the save return null. I don't want to remove the comparison against 3 or assume a default value, because I can't tell what the branch is meant to carry over. The smallest change is to add a DBNull guard before the conversion inside the && chain. That way an empty cell falls through to whatever branch comes next, and a real value is still compared. I'll also reword the comment so it explains the guard. A test should save with that member and source, the checkbox off, and a fresh row, and confirm the result is not null. A second case should pre-set the cell to 3 and confirm it becomes 2.

PTPreferences_Activated adds handlers to chkPrefixSubBroker.CheckedChanged and chkLastClient.CheckedChanged on every activation, so they pile up. Removing each handler right before adding it costs nothing when none is attached, and it leaves exactly one subscription. I prefer that to moving the wiring into Load, because I don't know whether something detaches these handlers elsewhere and relies on re-attachment. A test should activate the form twice, toggle each checkbox, and confirm each handler runs once.